On the blog inner page, the blogger's nickname (shown in two places), their blog tagline and the photo album name are written into the page as raw markup. When someone enters characters like <, > or & in these fields, the page renders them as HTML instead of text, which breaks the layout or shows something else. These values should always appear exactly as the user typed them.

Today `cheyounickname`, `nicheng`, `jiyu` and `xiangcename` get their `Text` straight from `blogInfo.Nickname`, `blogInfo.Bozhujiyu` and `sq_photoname.Photoname`. These are probably Label controls, and a Label's `Text` is emitted without encoding. Any angle brackets or ampersands in user-entered profile or album text therefore become live markup. I'll wrap each of these assignments in `HttpUtility.HtmlEncode` at the point where it's set. I'm not changing the stored data, because the same values may be used elsewhere where raw text is expected.

`liulancount` is a click counter rendered from a number, so I'm leaving it alone. `myTitle` uses `InnerText`, which probably already encodes, so I won't double-encode it; encoding it would show entities like &lt; in the title. The avatar `ImageUrl` is built from a stored file name and is a different concern, so it's outside this change. A test should set a nickname, tagline and album name containing something like "<b>a&b</b>" and check that the page shows that string literally in each of those places.